The option chain window no longer compiles against the reworked shared window code: its "requesting option chain" status call still passes a `pause` argument by name, and it still imports the AeroWizard namespace. The window should build and keep showing the same requesting message.

When the symbol changes, the window builds the "Requesting Option Chain for {0} from {1}" text and passes it to SetStatus with `pause: false` named. The chain handling now lives in a new partial file, where SetStatus is called with a plain positional bool, as in the "No Option Chain" case. That suggests the second parameter is probably no longer called `pause`, so the named argument breaks the build. I'll drop the argument and rely on the default, which I expect is false, so the message stays non-pausing. I still need to check SetStatus's signature and default to be sure. Renaming the argument to the new name would also work, but it would guess at what the parameter now means.

The `using AeroWizard;` import looks unused here. I'm removing it so the window no longer depends on that assembly, though I still need to check the other partial files for wizard types. A test should show the requesting message with symbol and source filled in, and it should not pause the status bar.